When switching between documents in the studio, toolbars and command bars tied to a particular kind of document do not follow the active document. The bars for the active document's view type should show, and those for the previous document should hide.

Today the method that changes the active document returns early if nothing changed. Otherwise it stores the new document and raises DocumentActivated, and that is all. Nothing tells the UI-context machinery which kind of document is in front, so bars bound to a view type cannot react. Each DocumentView carries a TypeName, and that name works well as a UI context key. So on every switch I turn off the contexts of the outgoing document's views and turn on those of the incoming one. I do this before raising DocumentActivated, so handlers already see the right contexts.

I keep the work in a small static helper that handles the edge cases. The document may be null or not a shell Document. ServiceManager.UIContexts may not be available yet. A view may have no TypeName. In each case it just skips. One open question is that two open documents may share a view type. Deactivating the old one turns the context off and the new one turns it back on, so the order matters and a test should pin it down. Tests should also cover switching between different types and switching to and from null. Separately, the Code Compare startup registers a MergeContextTracker as IUIContextTracker, and I probably need to check that it agrees with these contexts.